When a user edits an appearance role that someone else created and no `updateAppearanceRole` config applies, the update is wrongly refused even though the original creator is an active, non-deleted user. The creator lookup should find live users, so that the role-assignment check runs for them. The same mistake appears in the equivalent ownership checks in other models, and all of them should behave the same way.

Today, when `configs` is null, the code calls `DTO.UserData` with a filter on the session's `UserEntryID` and `SessionID`, the creator's `UserID`, `UD.IsActive=1` and `UD.IsDeleted=1`. Right after that it accepts the result only if `userdatas[0].IsActive && !userdatas[0].IsDeleted`. A row with IsDeleted=1 can never pass that test, so the block that reads `Children` from `ASSIGN_Roles_Config` never runs for a real user. The cause is the `IsDeleted` value in the filter: it should be 0, matching the in-memory test.

The fix is to change only that value to `0.ToString()`. I am not dropping the C# recheck, because it is harmless. I am not rewriting the string building either, which is out of scope. The same wrong `IsDeleted` value sits in the matching checks in several other models, each with its own SQL shape, so I correct them the same way and check that none is missed. A test should set a non-creator as `UpdatedBy` with no config row and an active, non-deleted creator, and confirm that the `ASSIGN_Roles_Config` path is reached. A soft-deleted creator should still fail the check.